The self-test for t1426 checks the copper deposit with a magic chisel and then an antler pickaxe, but it only crafts each tool. It never strikes the rock, so the health reading cannot show whether the chisel leaves the deposit untouched or whether the pickaxe digs. The t1430 base-jewel check also compares against the wrong rarity type. Both checks should test what they claim to test.

In the t1426 block I read the deposit's state with MineDamage, then run CraftTest for "PT_MagicChisel" and again for "PickaxeAntler". The check expects health to stay equal after the chisel and to drop after the pickaxe. Crafting a tool never touches the MineRock5, so any drop in health has nothing to do with the blows the test describes. I'll add a HitRock coroutine beside the other steps. It clears the player, gives and equips the tool, waits, and calls rock.Damage with a HitData aimed at the first hit area that still has health and a collider. If no such area exists it aims at the rock's position. The blow carries fixed pickaxe damage of 60 and tool tier 0, so the tool is the only thing that differs between the two hits. Health will be read through RockHealth. That helper and MineDamage are outside these hunks, so I still need to check that RockHealth exists and sums the hit-area health.

In t1430 the comparison uses Rarity.Magic. The other test file now uses ItemRarity.Common, and Rarity.Set takes ItemRarity values, so I'll compare Rarity.Of(baseJ) against ItemRarity.Magic. The test must pin down two things: after the chisel the health is exactly unchanged, and after the pickaxe it is strictly lower.